Reading the Ordinal or IsAscending value of an index row whose cell is null throws an invalid-cast exception. The comments promise that a null reads as 0 or false, with the IsOrdinalNull and IsIsAscendingNull checks there to tell it apart from a stored value. The getters should behave as documented.

Today both getters take the cell from the row indexer and apply an explicit nullable cast, to global::System.Int32? and global::System.Boolean?, before calling GetValueOrDefault. A null cell holds DBNull, not a CLR null. Unboxing DBNull into a nullable type is not treated as "no value". It throws. So the comment describes behaviour the code does not have. Any caller that reads Ordinal or IsAscending on a row with a missing value fails instead of getting 0 or false.

I'll switch both getters to the `as` operator. It yields null for DBNull, so GetValueOrDefault then returns the default. The Ordinal comment needs rewording, since it says the nullable cast treats DBNull as no value. One side effect: if a cell ever holds a boxed value of another type, such as a long, `as` quietly gives the default instead of throwing. The column types probably rule that out, but it is worth a look. Tests should cover four cases: a DBNull Ordinal reads 0 and IsOrdinalNull is true, a stored 0 reads 0 with IsOrdinalNull false, a DBNull IsAscending reads false, and a stored true reads true.